The error messages that the add/edit interface popup writes to the trace log are attributed to the wrong page. When no COM port is available, or when the posted UDP port cannot be parsed, the log entry names the discover-interfaces page as its source. Anyone reading the web-scope logs is sent to the wrong page. These entries should name the popup that actually raised them.

In the popup's save handling, the failure branches call Tracer.Trace with TraceLevel.Error scoped to TraceScopes.Web. Each call passes typeof(Networks_Discover_01Interfaces) as the source type. This happens in the branch with the "Maybe this machine has no COM ports" message. It also happens in the branch where postedInfo.decUDPPort is not valid, and in the catch block that falls back to default udpSettings. The type argument was probably copied from the discover page and never updated, so every entry from this popup points at a different class. The fix is to pass typeof(Networks_Offline_PopupAddEditInterface) in all three places. I am not adding a per-file static or a helper for the source type. The tracer signature is used this way in these three calls, and a small local correction is enough.

Nothing else about these branches changes. The message strings, the Translate(30055) and Translate(205) error texts, and the default values assigned in the catch block all stay as they are. I should still search this file for other remaining references to Networks_Discover_01Interfaces. A test should force each failure path, with no COM ports and with an unparsable UDP port, and assert that the traced source type is the popup class.